The asset holder types and several of their fields have opaque short names. There are classes called abm, da, cw, bp and acb, and fields such as bjr, bjs, bjt, bju, bjw and bjj. Anyone reading draw code like Assets.Fonts().bjs cannot tell which texture bank, font or shader is meant. These types and members should get descriptive names. Behaviour must stay identical.

The file declares several holder classes. abm holds the textures loaded from Content/Objects, da holds the fonts, and cw holds the shader programs. The doc comment already calls cw's second program, bjj, the one for Flash-export animations. bp and acb are empty services the container holds and nothing reads. The font class has five unreadable fields, bjr, bjs, bjt, bju and bjw, next to readable ones like fntSmall. The names to use follow from how the fields are used elsewhere. bjs draws the debug overlay's console lines, so it becomes consoleText. bju draws the short "~" glyph on the controls help screen, so it becomes shortLabel. bjt draws that screen's rows, so it becomes panelText. The container's CameraState and UiState fields give names for the empty services.

This is a pure rename, so every reference has to move with it. That includes the ServiceContainer field types and the Assets accessors Textures, Fonts, GetCamera, GetUi and GetRenderer. It also includes Load, where bjr through bju are assigned the small atlas's metrics, bjw the large atlas's, and bjj the "Shaders/Animation" program. Call sites in DebugOverlay and ControlsHelpScreen change too, and probably others I still need to check. I also want to rename related opaque members I run into, such as ConsoleEntry's fields and PresenterState.bhy. I'll keep the grouped assignments in Load unchanged, so aliased fonts still share one FontMetrics instance. The real check is that the build compiles and everything renders exactly as before.